The link dialog's CAN baud-rate dropdown keeps its own copy of the 14 rate names that SetTiming accepts. If the two copies drift apart, a rate picked in the dialog is not found and SetTiming throws. The dialog should always offer exactly the names SetTiming accepts.

Today the view model builds CanBaudRates from a hard-coded array of 14 names, "10Kbps" through "1000Kbps". CanUtil.SetTiming has its own inline list of the same names and looks the chosen name up with IndexOf. That lookup is exact, case included. An unlisted name gives -1, and the byte index then comes out as -2 and throws IndexOutOfRangeException. So any edit to one list and not the other breaks the dialog at runtime, with no warning at build time. SetTiming already has to keep its names in step with its arrBaud timing bytes, and a third list makes that worse.

I'll put the names in one public static readonly array on CanUtil and have both SetTiming and CanBaudRates use it. The property needs a using for Comm. Sharing the array reference means a caller could change its contents, which is worth keeping in mind. A test should check that every entry in CanBaudRates passes through SetTiming without throwing, and that "125Kbps" still gives 0x03 and 0x1c.